The send-data test pretends the PC address is already set instead of letting the login read it from the options. It would miss a broken address lookup, especially now that option defaults live in one shared table. It also never checks that the store name reaches the PC.

Today the test constructor assigns modTransServer.g_sActiveSKComIP = "127.0.0.1" directly. In the real program, FrmLogin sets that global in Edit_OS_Desin from GetOptionValue. It reads "ActiveSKComIP_WM" when g_iPDAOSType is 2 and "ActiveSKComIP" otherwise. Those calls no longer pass a default at the call site, so the value now depends on the options file and the shared default table. I want the test to take the same route. It should store 127.0.0.1 under ActiveSKComIP with SetOptionValue and then let the login read it.

Edit_OS_Desin is private, so I invoke it through reflection on a FrmLogin inside a Using block. Copying its Select into the test would only duplicate the logic. The method probably reads the login combos, so I select the first CmbPicel entry and add and select "CE" in cmbOSType. That keeps the OS type off the WM branch and sends the lookup to the plain ActiveSKComIP key.

While I'm in the test, I'll pin down one more thing. The received file should hold the store name "가나마트" as a tab-delimited field, probably from the test data. The existing checks for "전송시험" and "[receive]" stay.